Several identifiers around the group-management and category-suggestion parts of the main form are misspelled: the rename-group context menu item ("Conext"), the category suggestion handler ("categeory"), the material-groups, OmniClass-taxonomy and prohibited-properties file name fields, the keynote auto-group helper ("Gorups") and the auto-group menu handler ("auot"). The typos make the code harder to search and maintain, and they leak into designer resource keys. Please correct the spellings everywhere they are referenced. The form must look and behave exactly as before, with the rename menu item still showing its text and every handler still wired.

Right now the designer code declares a ToolStripMenuItem called renameGroupConextMenuItem, adds it to groupBoxContextMenuStrip after the add and delete items, gives it that same string as its Name, pulls its resources under the key "renameGroupConextMenuItem" and attaches renameGroupConextMenuItem_Click. The category suggestion list box subscribes categeorySuggestionsListBox_SelectedIndexChanged. Elsewhere, the static file name fields fileMatrialGroups, fileOminClassTaxonomy and fileProhibitedproperties, the helper autoAssignGorupsByKeynote and the handler auotGroupElementsIntoSetsToolStripMenuItem_Click all carry typos. Nothing is broken at runtime, since the names are used consistently, but they are wrong and hard to find by search.

The fix is a plain rename, and every reference has to move together or the build fails. In the designer that means the field declaration, the constructor call, the AddRange entry, the Name string, the ApplyResources key, the Click wiring and the comment banner, plus the SelectedIndexChanged wiring for categorySuggestionsListBox. In the code-behind, groupBoxContextMenuStrip_Opening sets the rename item's Enabled together with deleteGroupContextMenuItem when GroupsListBox has selected items, and the rename click handler itself gets the corrected name. The updateCategorySuggestions method unhooks and rehooks the suggestion handler with -= and +=; both must use the new name so the temporary detach during repopulation still pairs up. The file name fields are renamed where they are declared and where they are passed to CreatorModified and to the missing-file message, and the keynote helper's declaration and its one call site follow.

The subtle part is the resource key. ApplyResources looks up entries such as the item's text by the string prefix, and if no matching entry exists it quietly sets nothing, so the menu item would compile fine but appear blank. The form's resource file, and probably any localized variants, still need a look to rename the "renameGroupConextMenuItem" entries to the new prefix. I prefer renaming the keys over keeping the old string in ApplyResources, since a mismatched key would just preserve the typo in a place that is easy to forget. Likewise the auot handler is probably wired in another designer file, which still needs checking so the menu item keeps its Click subscription.

The string values of the file name fields, such as "MaterialGroups.txt", stay the same, so no data files on disk are affected. Since the fields are public static, any other code referencing the old names also still needs a search before building.

A test should confirm the solution builds, that the group context menu still shows the rename entry with its localized text and that it is enabled only when a group is selected, that choosing a category suggestion still checks matching element items, and that auto-group-into-sets and keynote auto-assignment still run.